Some local variable names in the tilemap chunk code describe their contents wrongly. This makes the code hard to read. In the tile-index lookup, a value named as a chunk size actually holds half the chunk's scaled extent. When layers are built, a new layer object is named as if it were a chunk. In the collider gathering step, the per-tile collider meshes and matrices are named as if they were slated for destruction, but they are kept and added to the layer's collider lists. Rename these locals so the names match what they hold. Behaviour must not change.

The lookup in GetTileIndexByPosition scales unscaledChunkSize by cellSize and halves the result, then stores it in a local called chunkSize. Each axis index is the floor of the lookup position minus worldPosition plus that value, divided by the cell size, and the y axis also adds halfCellSize.y. The math offsets from the chunk centre to its corner, so the value is a half extent. A reader who sees "chunkSize" would think the full chunk extent is being added and might "fix" it in a way that breaks indexing. Renaming it to halfChunkSize matches the halfCellSize local right above it and makes the centre-to-corner offset clear.

In the layer-building loop, when meshLayerIndex is -1 a PridaTia_ChunkLayer is created, its layer is set to usedLayerInt, and it is appended to tempLayerList. The local is called newChunk, which confuses it with the chunk itself. newLayer fits the type and the list it goes into. In the collider handling, CalculateIndividualTileCollider returns its out arrays as destroyTheseMeshes_OnceDone and destroyTheseMatrices_OnceDone, yet every element goes into tempColliderMeshList and tempColliderMeshMatricesList. Whether those meshes are destroyed later is a question for the code that consumes those lists, and I should check that. At this call site the name claims something the code does not do, so tileColliderMeshes and tileColliderMatrices are more accurate.

I am renaming rather than restructuring, for example pulling the half-extent computation into a helper. The request is purely about readability, and a bigger refactor would add risk without any benefit here. All three are locals or out variables scoped to their methods, so nothing outside changes. I still need to confirm that no later line in the same scope uses the old names and that none of the new names clash with existing locals in those long methods. The compiler will catch both problems.

Behaviour stays identical: the arithmetic, the RoundToInt conversion and the list additions are untouched. A test that matters would call GetTileIndexByPosition at chunk corners, at the centre and at cell boundaries on each axis, and check the indices match what they were before. It should also check that chunk rebuilds still produce the same render and collider layers.